When this client talks to more than one server address and switches between them, the channel for the previous address is torn down right away. A call that another thread has already started on that channel can fail mid-flight. Alternating between servers also rebuilds the channel on every switch, which is wasteful. Switching addresses should leave in-flight calls on the old address alone and should reuse the existing connection when the client returns to an address it used before. Cleanup should still happen when the client is disposed or its HTTP client is recreated.

Today the method that hands out the client holds `_gate` and returns the cached `_client` when `_channelAddress` matches the requested address, ignoring case. Otherwise it disposes `_channel` and builds a fresh `GrpcChannel` over `_httpClient` for the new address. The existing comment says only one channel exists at a time. The trouble is that another thread may have picked up the old `_client` a moment earlier and still be running a call on it when the channel is disposed under it. Alternating between servers also pays channel construction on each switch.

My fix keeps old channels instead of disposing them, one per address, in a dictionary keyed case-insensitively to match how addresses are compared. On a switch, the current channel goes into the dictionary under its address. If a kept channel exists for the new address, I pull it out and reuse it; otherwise I create one. I considered reference counting in-flight calls so an old channel could be disposed once idle, but that touches every call site. Keeping at most one channel per distinct address bounds the growth by the number of addresses used. The active channel is removed from the dictionary when it becomes current, so it is never tracked twice.

The rest follows from that. Dispose must release every kept channel and clear the dictionary. The path that disposes and recreates `_httpClient` must also drop the current and kept channels under `_gate`, because they wrap the dead HttpClient and must not come back. Tests should check that switching A→B→A returns a client on the same channel instance for A, that a call already under way on A survives a switch to B, that address case does not create duplicates, and that after disposal or HttpClient recreation no kept channel is reused.